In the stock transfer list view, the local for the first column's label is called `label1`. This happens in both the header grid and the item template, and in both places it holds the Dispatch Time label. Next to it is a descriptively named `labelNote`, so a reader has to work out from context which column `label1` is. I want the Dispatch Time label to read as clearly as the Note label, in both the header and the row template. This is part of a wider effort to give numbered placeholder locals in the mobile views meaningful names. Nothing on screen should change.

This file builds two grids in code. The first is the header row. Its first cell is a bold "Dispatch Time" label in column 0, and a `labelNote` header follows it. The second is the item template. There the first cell is a label whose Text is bound to `StockTransferDate` with the format string "{0:dd/MM/yy HH:mm}", and it also sits in column 0. Both first-cell labels are declared as `label1`. The name says nothing about the column, while its neighbour is already called `labelNote`. The comments near these labels explain how the Note column must line up between header and template. That makes it all the more useful for the Dispatch Time cells to be easy to match across the two blocks.

The fix is a pure rename to `labelDispatchTime`, in both blocks, at the declaration and at every use. In the header that means the declaration and the `grid.Children.Add(..., 0, 0)` call. In the template it is the declaration, the `SetBinding` call and the `Children.Add` call. I prefer `labelDispatchTime` to something shorter like `dateLabel` because it follows the existing `labelNote` pattern and matches the header text. Tying it to `StockTransferDate` would mix view wording with model naming. The two declarations are in separate scopes, so reusing the same name in both causes no conflict. It also makes the pairing between header cell and row cell obvious.

I must leave alone everything that affects behaviour: the binding path, the string format, the style lookup, the alignment converters and the grid positions. The comment on the format string stays as it is, since it describes the binding and not the variable. The other views in this effort get the same kind of treatment in their own files. They rename things like `grid1`, the `cachedImage` locals and `Logs2`, but none of that touches this file.

Since nothing observable changes, no new test is needed beyond confirming that the project still compiles. A stale `label1` reference would fail the build, which catches the only real risk. A quick look at the page should show the Dispatch Time header and the formatted dates in the first column, exactly as before.